In the string-assembly method GET, the loop variable over ID is named `i`, which reads like an integer index even though it holds a string token. Rename it to something descriptive so the code is easier to follow, and keep the output exactly as it is now.

GET walks the ID collection and builds Ret from each entry. An entry of "s>" adds a space and "n>" adds a newline. An entry starting with "$" is copied without that first character. Any other non-empty entry is passed to G.LOC.find_string. The loop variable is called `i`, which suggests a numeric counter, but each element is a string token in a small markup. Calling it `token` makes the substring checks and the find_string call read correctly.

This is a rename and nothing more. The non-short-circuit `&` in the marker check stays as it is, along with the Length guards and the order of appends, so no result can change. The variable is local to the foreach, so no other code needs updating. A test would feed a mix of "$literal", a lookup key, "s>", "n>" and an empty string, and check that Ret is identical before and after the rename.